The file in namespace briraDor opens with a very long list of using directives. Most of them point at melriTor sub-namespaces and other assemblies such as briteTo, SRGeotec.Office, PuntoFNTC, tabelle and ElettraDati. A few appear twice, for example melriTor.global_objects and melriTor.Relazioni._RTI. This clutter hides what the file really depends on and ties it to projects it may not need. I want the imports trimmed to only the namespaces the file actually uses, while the file keeps compiling and behaving the same.

Right now the header imports dozens of namespaces. Some are exact duplicates, like melriTor.global_objects and melriTor.Relazioni._RTI, and some are near-duplicates that differ only in case, like melriTor.post.modelli2d and melriTor.post.modelli2D. The rest reach into report, project-management, post-processing and utility areas, plus external ones such as briteTo, SRGeotec.Office, PuntoFNTC.relazioni._Geologica, tabelle and ElettraDati. Duplicate usings only produce warnings, but the overall effect is noise, and it makes the file look coupled to assemblies it probably never touches. I plan to keep System, System.Collections.Generic, System.ComponentModel, System.Windows.Forms, System.IO, Ionic.Zip, System.Linq.Expressions, the Word alias for Microsoft.Office.Interop.Word, and System.Diagnostics.Eventing.Reader. I will drop every melriTor and other project-specific import.

The risk is an unqualified type in the body that resolves through one of the dropped namespaces. I should not trust my reading for that. I will let the compiler decide: remove the directives, build, and put back only what fails. I prefer that over keeping a broad set "just in case", because leaving them in defeats the purpose. Extension methods need extra care, since losing a namespace that holds them gives a missing-member error rather than a missing-type one. Overload or type-name ambiguities can also shift when imports change. A case-differing pair like modelli2d/modelli2D may be two real namespaces, so whichever one turns out to be used must come back under its exact spelling. Other files in the project may get the same tidy-up.

No behaviour is meant to change. The check is that the solution builds cleanly with no new errors and no new ambiguity warnings, and that the forms or features in this file still open and run as before.